The acquisition test runs silently. On devices without a built-in sounder, nothing tells the operator that the finger scan has finished. The test should ask for the completion beep, which then plays on the PC, and the capture should still succeed with the same image size.

The test creates a Host and scans fingers with Host.Fingers(60). It then calls host.Acquire(2, ...) with Autocapture and Autoaccept combined. It asserts Ret_Success and a 500 by 500 image through SizeX and SizeY. Nothing in the options asks for audible feedback. On hardware without a sounder, the end of the scan gives no signal at all. The AcquisitionOption enum already has a Sound flag. Since the options are a bit mask combined with |, the simplest fix is to OR Sound into the existing Autocapture | Autoaccept value. Changing the Acquire call itself is not needed.

I'll add a short comment saying that, without a device sounder, the beep plays on the PC. That way the extra flag doesn't look arbitrary. The assertions stay the same, so the test pins down that turning on Sound doesn't change the return code or the captured dimensions. Whether Host plays the PC beep without needing anything else still needs a look.